In the batch bargain-price detail form, saving after every row has been cleared from the goods grid crashes. The user should instead get the normal "请选择批次特价商品记录！" warning. Pressing Enter while the goods grid has no current cell also throws, and it should simply do nothing special.

Before validation, the save path drops the trailing entry row. It does this by reading the model from dgvE_goodList.Rows[RowCount - 1] and removing that row if its ID is empty. When the grid has no rows at all, the index is -1, so the lookup throws before the empty-list check can produce its warning. I'll only read the last row when RowCount is greater than zero, and I'll require a non-null model before testing ID. The later validation then sees an empty list and warns as it should. A bare RowCount guard around the removal would leave the indexer call unprotected, so the guard has to cover the read.

ProcessCmdKey has the same weakness. With Keys.Return it dereferences CurrentCell.IsInEditMode, and on an empty grid CurrentCell is null. Checking for null first keeps the existing edit-mode-or-focused behaviour when a cell exists. The test should clear every row, save, and assert the exact warning text.